A Transaction's form with controls doesn't survive a reopen of the KB. Once saved, closed and opened again, its controls don't come back as they were. Forms must round-trip through the store, and a test should hold that in place.

Right now the form elements write their XML start element from Type.ToString(). The RuntimeControlType enum declares several names for some values, so ToString can return an alias instead of the CTRL_ name the readers look for. The element is then written under a name that reading doesn't map back to the control. I'm writing the element under the first declared field name for the value, found by reflection, in both the element writer and the container writer, so both go through one helper. Changing the readers to accept every alias is the other option, but it would spread the problem instead of fixing the name at the one point where it's produced.

To prove this, the test host needs a way to close the KB and reopen it from its location, and it has to restore DefaultEnvironment the way construction does. The test builds a form with two controls, CustomerLabel and Confirm, on a Transaction named Supplier. It saves with SkipValidation, because a Transaction with no structure fails its checks. After reopening, it gets the WinFormPart and asserts that the default canvas's element names come back in order.